The numeric cell style in QuickTableControls exposes the spin increment under two names: `Increment`, and `Step`, which only forwards to `Increment`. The panels in this file and several other screens still read and write `Step`, so the same setting shows up under two spellings. That makes searching and reviewing harder, and it lets new code pick either name. The goal is one name for the increment across the codebase, with no behaviour change. Every place that uses the old name should use the surviving one, and the duplicate accessor should no longer exist.

Today the cell style class has a `decimal Increment { get; set; }` auto-property and a `Step` property whose getter returns `Increment` and whose setter assigns it. So `style.Step = x` and `style.Increment = x` do the same thing, and compound forms like `style.Step *= LotSize` read through and write through to the same field. This panel uses `Step` in many cases of its cell-style switch: price columns with option-aware decimals, the fallback defaults of 0.0000001 and 0.0001, the quantity columns built from `GetLotStepDouble`, the offset and trailing columns fed by `PriceCalculator` ranges, and the asset-based `MinChange` branch. Because the two names are synonyms, the only problem is that there are two of them.

I'm keeping `Increment` and dropping `Step`. `Increment` is the backing auto-property, and `Step` is only a forwarder, so removing the forwarder is the smaller change to the control library. Renaming the other way would mean touching the control's own internals, which probably read `Increment`. I could mark `Step` obsolete and leave it in place, but then both names would live on. Removing it means the compiler finds every leftover use.

In this file the change is a mechanical rename at each use. The object initializers in case 4 and the offset column, the simple assignments, and the two `*= LotSize` adjustments when quantities are shown in units rather than lots all keep their arithmetic and only change the member name. Other projects need the same fix: the chart control sets `cell.Increment` from `inc`, and the lot screen sets `decWidget.Increment` from `GetMinLot()`. Any remaining uses elsewhere still need to be found, which the build will do once `Step` is gone.

The max-quantity calculations need care. Both compute `Math.Ceiling(quantity * 0.1M / style.Increment) * style.Increment`, one where the style is built and one when a basket item's quantity changes. They must keep dividing by the same value they did before. The existing comment says a step of 0 throws a divide-by-zero that is caught at the end of the method, and that stays true after the rename. In the first calculation the division still happens before the increment is scaled by `LotSize`, so the minimum is computed in lots and then scaled along with the maximum. In the basket handler the division uses whatever increment the style already holds, which may include that scaling. I'm not changing either ordering. The zero increment set in the offset fallback branch also stays as it is.

This is a pure rename, so runtime behaviour should be identical. The main risk is a missed reference or a reflection-based or designer-serialized use of the name "Step". Those would not fail at compile time, so I'll search for the string as well as relying on the build.

A test should pin down that a quantity cell built with step 1 and quantity 25 gets a minimum of 3 and a maximum of 25, matching the comment. When quantities are in units, minimum, maximum and increment should all scale by the lot size. Price cells should carry the decimals and increment from `GetPriceFormat`, and the option fallback should still yield 0.0000001.